On the works document, the accessories of a vehicle's job land in the wrong columns. Each type's text is placed by its position in the ordered type list, not by its name. So EXTERIOR pieces show under ACESSORIOS, INTERIOR pieces show wherever their index falls, and any type past the fourth is lost. Each type's pieces should appear in the column that carries that type's name.

Right now GetAcessorioObra orders the joined rows by TipoAcessorios.Codigo and runs them through TransformData. It then copies row i's first cell into dt column i, and only for i from 0 to 3. The column headers play no part. With two types, EXTERIOR and INTERIOR, the output fills ACESSORIOS and INTERIOR, and that is what the current test asserts. Beyond the fourth type, text is simply dropped. I could keep the positional scheme and reorder the SQL, but that would still depend on type codes matching the column order. Matching by name is the honest fix. For each transformed row, I walk the type columns from index 1 onward. Where the row has a non-empty value and dt has a column of that type name, I write the row's description into dt under that name.

Edge cases: a type with no matching header is dropped, and columns with no pieces stay empty. The source comment needs rewriting to say this. The test should create EXTERIOR and INTERIOR with exactly those names, no longer wrapped in Unico, so that they match the headers. It should then pin down that EXTERIOR fills its own column, and that ACESSORIOS and DIVERSOS stay empty.